The payment-level table in the medication statistics control allocates a new solid brush for every cell it paints, every time it repaints. The table is a grid of three rows per level, so each repaint creates and disposes a brush per cell even though only two fill colours are ever used: yellow for the estimated payment level and light gray for everything else. Painting should stop doing this per-cell allocation. The table's look must not change: the same cells are highlighted yellow, the same borders and text are drawn, and the alignment stays the same.

Right now the paint loop walks each item column i and each of three rows j, builds a rectangle, and picks a System.Drawing.Color. Row 0 uses Yellow when the item's Level equals _EstimatedPaymentLevel and LightGray otherwise. Rows 1 and 2 always use LightGray. After the switch, each cell gets its own SolidBrush inside a using block, fills the rectangle, and disposes the brush. Then the code draws the black border with Pens.Black and the text with Brushes.Black. So the only thing varying per cell in the fill is which of two fixed colours is used, and a GDI+ object is created and destroyed just to carry that colour.

I can use the framework's shared System.Drawing.Brushes.Yellow and Brushes.LightGray directly. The code already does this for the text, and Pens.Black is used for the border, so the file has a precedent. I'll replace the Color local with a Brush local named cellBrush, assign the stock brushes in the same places the colours are chosen now, and fill with it directly without a using block. That part matters: the stock brushes are shared, so disposing them would be wrong. I also considered caching two SolidBrush fields on the control. That would mean extra disposal handling in the control's Dispose, and it gives nothing over the stock brushes when the colours are fixed named colours.

The default case still does `continue` and skips drawing, as it does today, so whether cellBrush is initialised there doesn't matter. I'll still initialise it to LightGray so the compiler sees it definitely assigned. No other code in the file should need to change. Because this is a visual control, the check is mostly a rendering comparison. A test should confirm that only the row-0 cell whose Level matches _EstimatedPaymentLevel is yellow, and that no cell is yellow when no level matches. It should also confirm that repeated repaints don't throw, which would catch an accidental dispose of a shared brush.